When a PVP match reply, casual or ranked, has a troop list that does not hold exactly two entries, the error is only logged. The reply still counts as successful and a battle starts with no roles. Such a reply should count as failed, so no match starts and the arena's join is told.

Right now the PVP reply deserializer fills the role lists only when troop_arr.Count == 2. In every other case it logs "DeserializePVPInfo error 4" (or "Rank DeserializePVPInfo error 4" on the ranked path) and carries on with iRet untouched. The caller therefore treats the reply as valid and starts a battle with empty role lists. The comment above the check even records that outcome. The fix is to set iRet = -1 in both else branches. That reuses the existing failure signal instead of adding a new status, so however the caller already handles a failed reply probably covers this case as well. The comment should be updated too.

Since the casual and ranked paths are separate copies, both need the change. A test should send an Arena/begin that has r:0 but an empty troop array. It should then assert that TollgateAI.sm_iType does not become PVP, next to the existing check for a refused request.